This file pulls in two namespaces it no longer uses: the common model entities namespace and the PeakLimits client view-messages namespace. The stale imports clutter the file, raise unused-using warnings, and tie the file to the PeakLimits module for no reason. They should be dropped without changing behaviour.

The file imports NORDABEX.UMS.CommonModelEntities and NORDABEX.UMS.Module.PeakLimits.Client.ViewMessages alongside many other namespaces. From my reading, nothing in it still refers to types from either one, probably because the code that did was moved or rewritten. That leaves the file dependent on the PeakLimits client module, which is odd next to the annual overage namespace, and it makes the compiler and IDE report unused usings. Removing both directives is the whole fix. Behaviour does not change, and no call sites need editing.

Before I delete them I need to check that no remaining type name resolves only through either namespace. Extension methods and names shared with other imported namespaces deserve a close look, because removing a using can quietly change which type a name binds to, or break a LINQ-style call. A clean build is the real test here. If that holds, the project reference to PeakLimits may be removable later, but that is a separate check.